Two combat problems need fixing in the player's attack script. First, enemy hits still register while the player is in the second death animation, so a downed player can be hit again and re-enter a hit reaction. Second, auto-targeting can lock onto a dead enemy. If enemy 0 is dead but nearest, the player keeps facing or attacking a corpse. Switching to the next target has the same flaw. A dead enemy near the player should never be chosen over a living one, and a dying player should not react to further blows.

The collision handler only reacts to enemy hands and feet when the player's animator is not in any death, hit or kip-up state and the game is running. One of those checks tests the state name "Death0". The animator state is probably called "Death 0", so that check never matches and blows land during that death. I still need to confirm the exact name in the player's controller. Correcting the string is enough, because every other condition in the guard stays the same.

Targeting has a seeding bug. The nearest-enemy search seeds minDistnace with the distance to enemy[0] before looping. The loop only accepts a living enemy that is strictly closer than that seed. So when enemy 0 is dead and nearest, no living enemy can beat the seed, and index 0 stays selected. The comment above it even admits this. The next-target search does the same thing: it seeds with the distance to enemy[newInde] whether or not that enemy is alive. A dead enemy at newInde that is close therefore blocks any living one farther away.

I could guard the seed by walking forward to the first living enemy. Starting from Mathf.Infinity is simpler, and it makes the loop's own isDied check the single rule. One edge case remains: if every enemy is dead, nothing beats Infinity and fatemIndex stays at 0. The same goes for whatever the next-target search falls back to. What the callers do in that case still needs a look. Tests should cover three things: a player in "Death 0" ignores an enemy punch, a dead nearest enemy 0 loses to a living enemy farther away, and switching targets skips a dead enemy even when it is closest.